When a product type usage collection holds exactly one product type usage, sorting entity type data does nothing. The same happens for an entity type usage collection or a factory fit entity type collection with exactly one entry. In these cases obsolete entity type ids are never remapped to the sorted entity types, and entries that match no entity type are never dropped. Data with a single entry therefore ends up in a different state from data with several entries. Single-entry collections should be processed the same way as larger ones, and only empty collections should be skipped.

Today SortEntityTypeDataCollections runs only when productTypeUsageCollection.Count > 1. A comment states that a single product type usage is left unsorted and its obsolete entity type ids are not remapped. The two private SortEntityTypeDataCollection overloads have the same guard. The entity type usage overload copies the usages out, clears the collection, and adds back only the usages that match a sorted entity type. The factory fit overload does the same remap-and-rebuild. Because of the Count > 1 guard, a collection with one element skips all of this. Treating it as needing no sorting was reasonable for ordering, but it is wrong because the method also remaps ids and filters out unmatched entries.

The fix is to lower the threshold to Count > 0 in all three places. An empty collection still gets skipped, which costs nothing and behaves the same either way. One alternative is a separate remap-only path for single elements. That would duplicate the rebuild logic, and the existing loop already handles one item correctly. I also replace the outdated comment on the public method, since it describes exactly the behaviour being removed. The null checks stay as they are.

One behaviour change matters: a single entity type usage or factory fit entry whose type cannot be matched is now dropped, where before it was kept. Callers that relied on the old behaviour probably need a look. Tests should check three things for each collection type: a single entry with an obsolete id gets remapped, a single unmatched entry is removed, and empty or null collections pass through unchanged.